The anti-grief patches that vet despawning a held object and destroying an item in a slot store "is there an item" in a local with a vague name. Readers have to work out what it means before they can follow the rule checks. Give it a name that says what it holds, without changing behaviour.

In both the DespawnHeldObject and DestroyItemInSlot prefixes, the local `some` holds whether the resolved item is non-null. It is passed as the first argument to `ItemRules.CheckDespawnHeld` or `ItemRules.CheckDestroySlot` and gates the `IsVanilla` call. The name does not say what it tests. That matters because the comment next to the DespawnHeldObject call reasons about how the presence check relates to the later `GetType().Name` read in the report. I am renaming it to `hasItem` in both places, so the argument lists and comments read as intended.

I am not inlining `held != null` or `item != null` at each use. The value is used twice per call site, and a named boolean keeps the argument list short. This is purely a rename. The expressions, the rule calls, the `KeyItem` and `GunAmmo` type tests, the report strings and the return values all stay as they are. The other changed files probably make similar edits and need their own look. Since nothing observable changes, the existing tests of these patches should pass untouched. A test only needs to confirm that the rule functions still receive the same presence and vanilla flags for null and non-null items.